The clamp in DragCameraIn2D that keeps a dragged widget fully on screen is hard to read. Its temporaries are named v1, v2, v1Screen, v2Screen, w and er. Nothing in those names says which corner of the widget's bounds each point is, or that the two floats are the widget's on-screen width and height. Please make this block self-explanatory so the next person can check the clamp margins without redoing the math. Behaviour must stay exactly the same.

The block computes the widget's world bounds with NGUIMath.CalculateAbsoluteWidgetBounds. It builds one point at the target position minus half the bounds size and one at plus half, and projects both through cam.WorldToScreenPoint. The differences of their screen x and y give a span, and half of that span is the inset for min and max before v is clamped. The logic is fine, but v2 is the lower-left corner and v1 the upper-right, which is backwards from what the numbering suggests. "er" is an unclear name for what is really the height. That makes the margin math look suspicious when it isn't.

I'm only renaming: v2 becomes bottomLeft, v1 becomes topRight, their screen projections get matching names, and w and er become widgetWidth and widgetHeight. I considered restructuring the code, for example reading b.min and b.max directly instead of recomputing corners from target.position. That could shift results if the bounds aren't centred on the target, so it stays out of a rename. The arithmetic, the existing comment, the clamp and the min and max names stay exactly as they are. All the renamed locals are scoped to this block, so nothing else in the file needs to change. Behaviour is identical, so a check only needs to confirm that clamped positions match before and after for a widget near each screen edge.